The tests for the new operation tree and for changing and resetting a payment-order row's operation need to open a seeded payment order by its number, just as the document form tests already do. That opening logic lives privately inside the document form test class. It should be reusable from a shared place so both test classes open documents the same way, without duplicating code.

The document form test class has a private static Open(FormMain, string). It navigates to "Платёжные поручения", finds the single UltraGrid in the list form and picks the row whose "number" cell matches. It makes that row active, invokes DataGridView's non-public OnCellDoubleClick through reflection, and returns the single FormDocument among the MDI children. The new OperationTreeTests calls Open(main, "14-1") and Open(main, "14-2") through its `using static ClientProcess` import. So the helper has to sit in the shared static helper class next to OpenFromNavigator and Descendants, and it has to be public.

I could copy it instead, but a second copy of the reflection-driven double-click would drift from the first. So I move it unchanged, make it public, and add the UltraWinGrid using that its types need. The old private copy is removed from the document form tests, whose calls should then resolve to the shared one, provided they import the helper class statically the way the new class does; that still needs a check. The helper relies on a few conditions: one grid in the list, one row with that number, and only one FormDocument open afterwards, so each scenario should open exactly one document. The behaviour is unchanged, so the existing document tests passing is the check, along with the new operation tree tests opening 14-1 and 14-2.